The Suigu debuff lowers an enemy's defence by 0.5 when applied. If the enemy becomes undead, the debuff goes away, but the defence penalty stays for good. When the debuff ends this way, defence should go back to where it was, the same as when the timer runs out.

Right now Start takes a flat 0.5 off EnemyBUFF.DEFAD. In Update, the timer-expiry branch restores the 0.5 and destroys the component. A separate if block checks Enemy.isUndead and only calls Destroy(this). So an undead unit keeps the reduced DEFAD even after the buff is gone. The comment in Start even says the restore happens only on timer expiry.

I'll add the matching +0.5 to the undead branch before Destroy(this), and update the Start comment to say the restore happens in both cases. I'll also make the undead check an else-if. As two independent ifs, a frame where the timer has expired and the unit is undead would run both branches and probably restore the 0.5 twice. Destroy(this) takes effect later, so the rest of Update still runs in that frame. A test should apply the buff, flip isUndead, and check that DEFAD comes back to its starting value. It should also cover timer expiry and undead happening in the same frame, and check that the restore happens exactly once.